When a toy such as a rope, toy cookie, ball, push ball or bowl is used from the house bag, the server accepts it and the item count goes down, but nothing happens on screen. No toy appears by the dog and no mini-game starts, so the player loses the item for nothing. Using a toy from the bag should put that toy on the dog and start its mini-game. While the game runs, the dog should stay still and calling the dog or leaving the house should be blocked. The toy should be cleaned up once the game's result comes back.

Right now On_LS2C_UseDogCareGoodsOK consumes the goods through GameData.instance.ConsumeUserGoodsNum and answers the request checker, and then stops. Nothing looks at what kind of dog-care item was used. The use succeeds, but for toys no game ever starts. The item type is in GoodsManager's dict info for the goods id, so the answer handler can pick a mini-game from it.

For each known ItemType I plan to instantiate the matching toy prefab under "01_GameObject/Object/Toy/" at the dog's position and rotation and name it exactly as the prefab. The managers probably look the toy up by that name, and the test finds it with GameObject.Find("object_toy_rope"). Then I attach the right manager with GetOrAddComponent: RopeSkipManager, ThrowCookiesManager, HeadBallManager, PushBallManager or GuessCupManager. Any other type returns before anything changes, so shampoo and other care goods work as before. For toy types I put the dog in PET_STAND, set Call_Dog_State to UnStart, turn off mouse behaviour and close the door flag. The managers' exit is meant to turn these back on.

Cleanup happens in NetToyGame. The OK and Fail result handlers call the manager's OverTheGame for rope, cookie, head ball and guess cup. Push ball exits in its own GameExit. A test should use a rope through UIHouse.DailyItemClick and check that only C2LS_UseDogCareGoods is sent and no rope exists yet. After the OK answer the rope should sit at the dog's position. After the game-result answer the rope should be gone. The test should also remove its goods entry from the dictionary in Dispose.